When the shell runs as the Visual Studio add-in, the host's tool window panes cannot route command status queries and command execution for the controls they host to the shell's commands. The add-in's shell should supply a command service that those host command targets reach too, so host commands like "Query.Execute" work in hosted panes.

Right now the shell's service setup always registers a plain `new CommandService()` as the `ICommandService`, and `CommandService` is sealed. A hosted shell has no way to put its own command service in that slot. The add-in already maps host commands to shell commands by group and name. It reads the DTE command name and splits it at the last dot, but that lookup is private to one integration class. So the panes have nothing they can hand `QueryStatus`/`Exec` to.

I'll add a protected virtual `CreateCommandService()` beside `RunsCommandLine`. It defaults to `new CommandService()`, and the registration calls it. I prefer this to registering a second service afterwards, because the add-in's subclass then is the `ICommandService`, and the commands the modules add go into it. That means unsealing `CommandService`. The add-in overrides the method with a DTE-aware subclass, and the existing private lookup moves into a shared static method. Tests should check that the default shell still registers a plain `CommandService`, and that the add-in registers its subclass. They should also cover a DTE command name without a dot, and an unknown command id, both of which should come back as not supported.